AlertNotification, like the other enterprise wrappers, only works when its internal implementation is a real COM object. If it wraps a plain managed implementation of the internal interface, for example a test double or an in-process implementation, reading Interface or disposing the wrapper fails. Both should work for managed implementations too, and COM-backed objects should behave exactly as they do today.

Today the Interface getter takes the IUnknown pointer for m_Impl and calls Marshal.GetTypedObjectForIUnknown with m_Impl.GetType(). That call expects a COM class type, so a managed m_Impl does not come back as a usable typed object. Dispose calls Marshal.ReleaseComObject unconditionally, and that throws for anything that is not a runtime callable wrapper. My plan is to check Marshal.IsComObject(m_Impl) in both places. In the getter, a COM object keeps the GetTypedObjectForIUnknown path and a managed object is passed straight to the new AlertNotification. In Dispose, ReleaseComObject runs only for COM objects, and m_Impl is still set to null in both cases. I am leaving GetIUnknownForObject and the matching Marshal.Release as they are. For a managed object they just create and drop a CCW reference and stay balanced, which avoids a second code path. I am declaring the m_Impl field in this part of the class. I still need to check that no other partial part of AlertNotification declares it, or the build will fail on a duplicate.

The same change goes into the Action, File, LockInfo, StreamingFile and SecurityInfo2 wrappers, and probably into any other wrappers built on this pattern. A test should wrap a managed implementation of the internal interface and check three things: reading Interface returns a wrapper over that same instance, disposing either wrapper does not throw, and a COM-backed instance is still released on Dispose.